Loading the namespace that goes with `LibraryRequirer` does not set up its ns form. The class holds the refer and require vars and the `:exclude` keyword, but calling it with no arguments does nothing. So `clojure.core/load` is never excluded, although the namespace defines its own `load`. The `str`, `s`, `effect`, `processor` and `state` aliases are also never required. The zero-argument call should do what the ns form declares, so the namespace's code can resolve those aliases and its own `load` without a clash.

Today `LibraryRequirer` has static fields for `ExcludeKeyword`, `ReferVar` and `RequireVar` and an empty constructor. Its `HasArity` check is there, but it has no zero-arity `invoke` body. When the namespace's init code calls it, nothing is referred or required. That leaves `clojure.core/load` visible next to the namespace's own `load`, and the `str/`, `s/`, `effect/`, `processor/` and `state/` aliases unresolved. The fix is to give it a real `invoke()` that does what the ns form declares.

I'll follow the pattern of the other ns-setup functions. `ReferRequireFunction` in the processor namespace pushes an empty thread-binding frame and calls `refer` on `clojure.core`. It then returns the result of `require`, and pops the bindings in a `finally` block. The `finally` matters: if a required namespace fails to load, the binding frame still has to be popped. Here `refer` gets `clojure.core` plus the `:exclude` keyword and a vector holding the `load` symbol. A single `require` call then takes five `[ns :as alias]` vectors, for clojure.string as str, clojure.spec.alpha as s, and the effect, processor and state namespaces under nornerio.event. I'll use the raw roots of the vars, as the siblings do. Splitting this into one `require` per library would work too, but it would drift from the form's single `:require` clause.

The doc comment should stop saying the class has no invoke body and describe the refer and require instead. A test should load this namespace and check three things. `load` must resolve to the namespace's own definition, not `clojure.core/load`. Each of the five aliases must resolve. The thread-binding depth must be unchanged afterwards, including when a require throws. The state and processor namespaces are being filled in alongside this, so loading order probably still needs a look.